The admin button on the main window does nothing, so nobody can publish a new version of the application or of one of its modules from inside the app. The button should open an upload window. Startup should also check whether the updater itself has a newer version before it checks for app updates.

Today the main window's Button_Click is empty. The upload admin window is a separate class, and it needs the same resource assemblies loaded and the same AssemblyResolve hook that the main window installs at startup. Right now _LoadResourceAssemblies and _CurrentDomain_AssemblyResolveInit are private instance methods of the main window. So I am making both internal static, and the admin window can reuse them instead of carrying its own copies. I need to confirm that neither one touches instance state. The admin window adds the resolve handler when it loads and removes it when it closes, so the handler is registered twice only while the dialog is open. I open the upload window as a modal dialog with Owner set to this.

In the constructor I call _CheckUpdaterUpdates right after the resolve hook is attached and before _CheckAppUpdates. That way a stale updater is refreshed before it is used to apply app updates. That method still needs writing or checking elsewhere. A test should cover three things: the admin button opens the dialog, the dialog can resolve SoldeDor.TSyncCloud, and startup still reaches _CheckAppUpdates when there is no updater update.